The test helper that runs the pawnshop program in a pseudo-terminal exposes its temporary working folder publicly. Tests that need to drop data files mid-session build the path themselves and write the files with File.WriteAllText. Tests should instead ask the terminal helper to place a named file with given contents. The folder can then stay private, and every test writes files in the same way.

Terminal currently has a public readonly Folder under the temp path, named "lombard-" plus a GUID. The constructor writes the initial file pairs into it with File.WriteAllText on Path.Combine(Folder, name). Two tests, one for the product list and one for the sells list, reach into terminal.Folder and repeat that same combine-and-write to create Products.txt or Sells.txt while the program is already running. The class already has Read(file) for the other direction, so a matching Write(file, text) method fits naturally. I also route the constructor's loop through it so the path logic lives in one place, and I make Folder private.

With Folder private, any other test code that still uses terminal.Folder will stop compiling. That needs a look across the project, and those callers should move to Write or Read. The test file that loses its only File and Path usages can drop using System.IO. Behaviour does not change. The existing tests, which show an empty list and then show the new entry after the file is written, still cover this path.